When an order position references a closure (Schliessung) by its key number, the closure held in inventory for that installation has to become part of the order and be assigned to the position. This is not handled today. A closure held for a different installation should be reported as not compatible, and a number that belongs to no installation should be reported as not found, so users see why the position was not resolved.

In OrderManager, the nearby comments explain the history. After changeset 3985 the closure is no longer added to inventory ("bestand"), so a copy method was built instead. The FindSpos lookup, which runs before the Select Case on AuftragsArt, still needs a body that does this copy. I plan to assign FindSpos a lambda that calls SearchSchliessungWithinInventory with schlInfo and installationsNummer. A result of Nothing can mean two things, so I use GetAnlageForKeyNumber to tell them apart. If that also returns Nothing, the number is unknown and the result is NotFound. Otherwise the number exists under another installation and the result is NotCompatible.

When a closure is found, I copy it into order.Schliessungen with CopyTo rather than pointing at the inventory row. Then I set AnlagenKopfID from posRow so the copy matches the position's installation, add the row, and call ChangeSchliessungForPosition. The lambda returns oStats, and I still need to check that the callers expect oStats as the success value.

Tests should cover three cases: a same-installation hit that gives a copied row linked to the position, a foreign-installation number that gives NotCompatible, and an unknown number that gives NotFound.